The per-visitor filter store can be hit by many requests at the same time, but it keeps everything in a plain list with no protection. Under concurrent use, adding filters for a visitor can lose entries or create two records for the same visitor, controller and action. After that, looking them up fails because the lookup expects exactly one match. The store needs to be safe to call from many threads at once. Every filter added must be kept, and each visitor/controller/action key must map to a single entry. The class summary should say so too.

The store in `PreparableFiltersManager` keeps its entries in `_items`, a list that nothing guards. Both `Add` overloads that take a finished entry or a filter list append straight to it. The single-filter `Add` does a find-or-create: it calls `Filters` to find an entry and, if none exists, builds a new `PreparableFilters` and appends it. `Filters` uses `SingleOrDefault` over the list with case-insensitive matches on user, controller and action. `DeleteFilter` looks up the entry the same way, then removes the matching filter from its `ActionFilters`. The summary says plainly that there is no locking.

The race is clearest in the find-or-create. Two requests for the same new visitor key can both see no entry, and both append one. From then on `SingleOrDefault` finds two matches and throws, so that visitor's filters are broken for good. Apart from that, `List<T>.Add` is not safe under concurrent writers: items can vanish or the list can be left inconsistent. Appends to a shared entry's `ActionFilters` from parallel requests have the same problem.

I'll take a lock on `_items` around the body of every public method. A concurrent collection looks tempting, but it wouldn't help. The lookup followed by the append is a compound step that has to be atomic as a whole. The inner `ActionFilters` lists are plain lists that get changed too, and `DeleteFilter` does its own lookup, check and remove. A single lock covers all of that. `Add` and `DeleteFilter` call `Filters` while already holding the lock. That's fine because `Monitor` is re-entrant on the same thread. I'll check that `_items` is private so no outside code locks on it too. In `DeleteFilter`, `Guid.Parse` can stay outside the lock, since it touches no shared state and a bad id should fail before any locking. I'll also update the summary to describe the locking.

One thing the lock doesn't cover: `Filters` hands back the live entry, and a caller that changes its `ActionFilters` afterwards does so outside the lock. I'll look at how callers use the returned object. Separately, the controller setup checks `ViewData["queryable_controller"]` and `ViewData["queryable_action"]` but then reads the values from `TempData`. That check should test `TempData`, which it reads from, so the branch actually fires when the values are there.

The test should drive the find-or-create path from many threads at once. I'll run `Parallel.For` over 2000 iterations, adding one filter each to twenty visitors chosen by `i % 20`, all on the same controller and action. Then I'll assert that each visitor has exactly 100 filters. That count catches lost appends. If `Filters` returns a single entry without throwing, that shows no duplicate entries were made. Before the lock, this should fail or throw fairly often.